The null-ignoring JSON settings in HttpRequestHelper repeat the camel-case naming and the geometry converter instead of taking them from the main Settings. If the two drift apart, models could serialize differently depending on which settings are used. IgnoreNullSettings should always match Settings except for dropping null properties.

Right now IgnoreNullSettings builds its own DefaultContractResolver with a CamelCaseNamingStrategy and its own list holding a GeometryBaseConverter. Settings probably sets up the same things, but nothing enforces that. Anyone adding a converter or changing naming in Settings would need to remember the second copy, and forgetting it would silently change the output of null-ignoring requests. I'll point IgnoreNullSettings at Settings.ContractResolver and Settings.Converters and keep only NullValueHandling.Ignore as its own setting. I'll also update the class summary to say that this is the only difference.

Static fields initialize in textual order, so I still need to check that Settings is declared above IgnoreNullSettings. Otherwise these references would be null at startup. Sharing the Converters list means both settings hold the same instance, so a converter added to one at runtime shows up in the other. That is the coupling I want. Sharing the resolver is fine because Newtonsoft caches contracts per resolver. A test should serialize a model that has a geometry and a null property with both settings. The outputs should match except that the null property is missing under IgnoreNullSettings.